The calendar extension methods refer to the Microsoft Graph event type through an odd lowercase alias, `event_`. One method also has a local variable with that same name, so the variable and the type read identically. This makes the file hard to read and easy to misread. It also does not match how other Graph types such as `Calendar` and `EmailAddress` are written in the same file. Please have the file use the plain Graph type name throughout. The public method signatures and runtime behaviour must stay exactly as they are.

Every method in CalendarExtensions that takes or returns events currently uses `event_`, a using-alias for Microsoft.Graph.Event. That covers AddAttachmentAsync, AddAttendeeAsync, AddLocationAsync, CreateEventAsync, DeleteEventAsync, ModifyEventAsync, RsvpAsync, SearchEventsAsync, CreateEventForUpdate, GetStartDate, GetEndDate and the private AccrueEvents filter. The alias appears in return types, parameters, object initializers and the `List<event_>` in SearchEventsAsync. Every other Graph type is written by its plain name, because `using Microsoft.Graph;` is already in place. So the alias is the only oddity, and it matters little to the compiler but a lot to a reader.

The worst spot is CreateEventAsync. It writes `var event_ = new event_ { ... }` and later `request.AddAsync(event_)`. The local variable carries the alias's name, so one identifier means a type on the right of the assignment and a value everywhere else. I'll rename that local to `newEvent`, which is the name AddAttendeeAsync, AddLocationAsync and CreateEventForUpdate already use for the event they build. I'll also replace every use of the alias with `Event` and drop the using line.

I could instead keep an alias under a clearer name, or write Microsoft.Graph.Event out in full. Either would be better than `event_`. But the file already relies on the Microsoft.Graph import for Calendar, Attendee, ItemBody, Location and the rest, so the plain name fits best. The real risk with the plain name is resolution. The file sits in the namespace UiPath.MicrosoftOffice365.Activities.Extensions. In C#, a type named Event declared in any enclosing namespace would take precedence over one brought in by a using directive. That includes UiPath.MicrosoftOffice365.Activities, UiPath.MicrosoftOffice365 or UiPath. An Event in UiPath.MicrosoftOffice365.Enums would instead make the name ambiguous.

The alias may have been added to dodge exactly such a clash, so I still need to look across the project for any other type called Event before relying on the short name. If one exists, the fallback is to fully qualify the name rather than revive the alias. The other imported namespaces, such as System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks, should probably be checked as well, though I don't expect an Event there.

Because the alias pointed at the same type, every public signature keeps the same type and callers need no changes. Nothing else in the project should have to change, since an alias is file-local. Still, I'd search for any other file declaring the same `event_` alias, to keep the naming consistent. The comments stay untouched. That includes the one noting that the AddAsync call takes no cancellation token, which remains true after the rename. The partial-update logic in CreateEventForUpdate, the date rounding in GetStartDate and GetEndDate, and the case-sensitive matching in AccrueEvents are unaffected, because only type names change there.

For verification, the key check is that the project builds and that the extension methods still bind to Microsoft.Graph.Event. A test could assert by reflection that the task result type of CreateEventAsync, and the element type of SearchEventsAsync's result, is typeof(Microsoft.Graph.Event). That would catch a silent rebinding to some other Event type. Existing tests around CreateEventForUpdate, GetStartDate and GetEndDate should pass unchanged. That shows the rename did not touch behaviour.